The example project for the C3x5 reader no longer builds against the current BririZo SDK. The SDK has renamed several enum members. The success response flag has a new name, and so does the URL member of the NDEF type enum. The example still uses the old names in the card-detection handlers and in the URL NDEF generator. It needs to compile and behave the same as before, so that users can keep using it as a working reference.

Right now this example compares the reader status from NFCReader.ISO14443A_Req_Anti_Select against BririZo.Reader.ResponseFlag.OK in two places: the single-shot read and the loop that prints a timestamped UID before turning the field off. The URL button passes NDEFTypes.WellKnownRecord_URL to NDEF.Setting. The SDK now exposes ResponseFlag.Operation_success and NDEFTypes.URL. The SDK sample project is switching to the same flag, and the new NDEF tests use NDEFTypes.URL, so the old identifiers probably no longer exist and this file fails to compile.

The fix is to rename at each use site. I don't want to add local aliases or cast numeric values, because the example should show the real API names users will type. The logic stays identical: the UID prints only on success, and the loop still calls Device_TurnOffField afterwards. The Req_Anti_Select calls here pass literal zeros for mode and mask, so the ReqMode and CollisionMarkValue renames don't touch this file. Other files in the example project still need a search for leftover OK or WellKnownRecord_URL references. A rebuild is the real check. Behaviour worth pinning is that a generated URL record round-trips through TLV decoding, and the new NDEF tests already cover that.